The plain, non-reference activity kind goes by several different names across the components: Actual, Simple, AtomicActivity and NotReferenced. The clipboard copy/move checks use one of these names. All code should use one consistent set of activity kind names, so that the checks are clear and agree with each other.

The clipboard service compares against ActivityKind.Actual in two places. It returns an ErrorResultViewData when the paste target is not a plain activity. It also passes a predicate to GetNotValidElements to catch activity references, which adds the "ActivityClipboard_Error_CannotCopyOrMoveActivityReferences" message once through AddDistinctMessage. The same concept is spelled differently in other components, and the reference kinds are moving to LocalActivityReference and RemoteActivityReference. So Actual no longer fits. I am pointing both checks at ActivityKind.Activity rather than keeping an alias. An alias would keep the confusion that caused the drift.

This is meant to be a pure rename. I still need to check that the underlying enum value matches the old one, because any persisted or mapped kinds probably depend on it. The core predicates, the Activity extension methods, the KPI service and the scheduler need the same treatment, and so do related enum members such as ActivitySchedulingKind and ActivityCalculationMode. Tests should cover three cases. Pasting onto a local or remote reference target still returns the error. A selection that includes references reports the references message exactly once. Plain activities still copy and move.